The store lookup on this tools page selects its search behaviour with a match-at-start mode that the shared search component is dropping. The component is moving to a smaller, common set of modes, and other screens are already being moved over. This page's number, name and button lookups for stores need to use the common equivalent of "match from the beginning". They should keep filtering the same way, showing the same columns and searching the same field. Otherwise this page stops building or drifts from the other store searches in the application.

This page builds a list of SearchColumnInfo entries and hands it to SearchLargeData for the INV_REF/SOTRES source, keyed on STOR_ID. It does this in three branches. In the number branch, STOR_NUM is the searchable column and the typed value comes from txtStorNum. In the name branch, STOR_NAME_A/STOR_NAME_E is searchable and the value comes from txtStorName. The button branch marks the name column searchable but sets no SearchValue, so the window opens unfiltered. Every column entry in all three branches spells out the fully qualified RENVAREX.Entities.OtherEntities.SearchMode.MatchStart.

The need comes from the SearchMode enum being consolidated. Across the search screens, the old assorted names are being folded into a few modes. VarianSrch and Contains become Text. ColumnSrch, StartWith and Start become NumberBeginning. The other store searches in the search module already map their STOR_NUM and STOR_NAME columns to NumberBeginning. MatchStart is one more spelling of "match from the start". It probably no longer has a place in the enum, so this page has to move too or it will not compile.

I map MatchStart to NumberBeginning rather than Text. The comment above the number branch says the search runs from the start of the value, and that prefix behaviour is what this page should keep. Text is where the contains-style and free-variation modes land, so choosing it would change which stores a partial entry finds. Applying NumberBeginning to the name columns as well matches how the other store lookups are being set up, so the store pickers stay consistent with each other. While editing, I switch to the short form SearchMode.NumberBeginning, as the other screens now use. That only compiles if RENVAREX.Entities.OtherEntities is imported at the top of this file. I still need to check that, and add the using directive if it is missing.

Nothing else in these branches should move. Column names, Arabic and English headers, the width of 100, the IsSerchable placement, the table and key arguments to SearchLargeData, and the SearchValue assignments all stay as they are. The searchable flag is the detail most likely to slip. In the number branch it sits on STOR_NUM. In both the name and button branches it sits on the name column. I have to keep that exactly, or the name search would start matching against numbers. The button branch still sets no SearchValue.

Outside this page, anything else that still names MatchStart has to be changed the same way. Any code that switches on SearchMode to build the filter, probably inside SearchLargeData or the search service, also needs a look. It has to treat NumberBeginning as a begins-with match on both numeric and text columns, because store names are going to be searched with it. If that code only handles it as a numeric prefix, the name lookups here would misbehave.

A test should open each of the three lookups and confirm the results. Typing the first digits of a store number should return the stores whose number starts with them. Typing the first letters of a store name should return the stores whose name starts with them, in both Arabic and English layouts. A fragment from the middle of a name or number should not match. The button path should open with every store listed. The number and name pickers should also match the equivalent store search in the search module when given the same input.